The gradient clear button's paint code holds its theme color in a one-letter local, `u`, which tells a reader nothing. Other painting and grid code has similar throwaway names. I want descriptive names so the code is easier to follow, with rendering left exactly as it is.

In GradientClearButton.OnPaint the local `u` holds ThemePalette.ChartRequests. That value is passed to ControlPaint.Light and ControlPaint.Dark to make the two ends of a vertical LinearGradientBrush. The hover state only changes the factors, .30f or .13f for the light end and .08f or .24f for the dark end. The name `u` is unclear and says nothing about its role. I'm renaming it to `color`, which says plainly that it is the base color the gradient comes from. I considered inlining ThemePalette.ChartRequests into both calls, but keeping one named local reads better and keeps the base color defined in a single place.

This is purely a rename inside the method. The factors, the brush, the fill and the white TextRenderer text are untouched, so appearance and behavior should not change. The same cleanup is going into the map panel and the downloads grid code, where `font2`, `cl`/`ca`, `radial` and `files2` get clearer names. A test would only need to confirm that the button renders the same in both hovered and normal states.